In the Attribute Explorer, switching from a related document that has a created date or a lock to one without shows stale values. The Created and Locked labels keep the previous document's text. They should be blank whenever the current document has no such data.

When a related document is selected, the code fills the labels from currentRelatedDocument.DocumentData. Revision and Modified are always assigned, so they overwrite whatever was there before. Created and Locked are different. labelCreatedData is written only when CreatedOn is neither DateTime.MinValue nor MaxValue. labelLockedData is written only when the nullable LockedOn is non-null and not a sentinel date. If those guards fail, nothing touches the label, and the previous document's text stays on screen.

The simplest fix is to reset each label to an empty string just before its guarded block. I prefer that over adding else branches, because the Locked logic has nested conditions and a single reset up front covers every path where nothing gets written. A test should select a document with created and locked data, then one with MinValue or a null LockedOn, and check that both labels end up empty.